The lazy instance getter in SoundManager is hard to read. It uses local names like game, game2 and gameController that say nothing about what they hold, and it creates throwaway AudioSource variables that are only assigned once. Please tidy this up so that each object's role is obvious from its name. Runtime behaviour must stay exactly as it is.

On first access, the instance getter creates a ".SoundManager" GameObject. It adds the SoundManager component and an AudioSource, and stores that source in _inst.source. It also creates a ".SoundManagerBackground" object whose AudioSource becomes _inst.soundtrack. Both objects are marked DontDestroyOnLoad. If a ".WorldGen" object exists, the getter takes its WorldGen.audioSoundtrack clip and starts looping playback at volume 0.5. The problem is purely one of naming. "gameController" is misleading, because the object found is the world generator, not a controller. The intermediate audioSource and audioSource2 locals add nothing.

I'll rename the locals to managerObj, soundtrackObj and worldGenObj, and assign each AddComponent result directly to the field. I'm not restructuring into helper methods or changing the order of calls. Play() is still called before loop and volume are set, and I'll leave that alone so behaviour stays identical. The GetComponent<WorldGen>() call keeps its current lack of a null check, since this is a rename only. Nothing outside the getter changes, because every renamed identifier is local. A quick test should confirm that after first access both named objects exist, source and soundtrack are non-null, and with a ".WorldGen" present the soundtrack clip matches and loops.